The player still responds to input after dying. Pressing Space jumps, X attacks and C fires a star bullet even though the character is dead, which looks broken and can change the scene after death. Airborne horizontal movement also has a small constant leftward drift whatever the facing direction, so it is lopsided. The speed boost's timer is also reset to the wrong length when it ends. Dead players should ignore these actions, airborne steering should be symmetric, and the boost should reset to its intended duration.

In PlayerLogic's Update, jump (Space while grounded), melee attack (X while grounded) and firing (C while the star power-up is active) check only grounded or starpowerupactive. Nothing looks at the dead flag, so a dead player can still jump, attack, fire a bullet and have the attack zero its velocity. I'll add a !dead condition to each of those three key checks rather than returning early from Update. An early return would also skip the timer countdowns and animator updates in the same method, and I don't want to change those. In the airborne branch, the velocity subtracts Time.deltaTime * 10 from the horizontal speed. That is a fixed leftward nudge that doesn't depend on input or facing, so I'll drop it and set velocity to horizontalInput * maxMoveSpeed. Player2 has the same drift and needs the same fix. When the speed boost ends, speedBoostTimer is reset to 3f; I'm changing it to 4f so the next pickup lasts the intended time.

Edge cases: the dead flag has to be set before input is read in the frame the player dies, and I should check where that happens. A test should kill the player, press Space and X on the same frame, and assert that vertical velocity stays 0 and Attack1 is not set. Another test should confirm that airborne movement with no input gives zero horizontal velocity.